Several document-locking and lookup calls are unreliable. Loading a single MDE document fails because the client number never reaches the query. The lock and lock-check calls ignore the transaction they are given, so they break or run outside it when the caller has one open. The document lock check treats any lock text that merely contains the user's name as the user's own, so a user can take over another user's lock when their names overlap. Users with a backslash in their name, such as domain logins, do not see their own locked documents in the list.

`Get` runs a query with `@Mandant`, `@SessionID`, `@MachineId` and `@MdeBelId`, but the anonymous object passes `manId`, `sessionId`, `machineId` and `mdeBelId`. The last three match apart from case, which parameter binding probably tolerates, but there is no member named `Mandant` at all. So `@Mandant` is never supplied and the call fails or finds nothing. The simplest fix is to name the member `Mandant = manId` and leave the SQL alone, because the other three already work.

The lock methods for documents and positions, and the method that checks whether a document is locked, all take `trans` but call `QueryFirstOrDefault` and `Execute` without it. On a connection that has an open transaction, a command without that transaction is probably rejected by the provider. If it is accepted, the read and the update run outside the unit of work the caller meant to control. Passing `trans` to every query and execute in these methods fixes both cases. `Get` and the list query already do this, so nothing else in the shape of these calls has to change.

The document lock check lowercases `InBearbeitung` and asks whether it contains the lowercased user name as a substring. With a user "max" and a lock held by "maxi", the check passes, "max" overwrites the lock, and the other user's work is no longer protected. The comment describes the field as a list of names. So I split it on commas, trim and lowercase each entry, and require an exact match against the lowercased user. I want an exact match on an entry, not a looser match and not a database-side comparison. The lock write that follows stays as it is: it sets `InBearbeitung` to the user alone and `SperrStatus` to 1. The comment still states that this drops any other names. I also reword the first comment to say "list" rather than "contain", so it matches the new check.

Edge cases for the new check: a single name without commas still works as one entry. Stray spaces around commas no longer matter. An empty entry from something like a trailing comma trims to an empty string and does not match a real user. A null or whitespace-only field still skips the check completely.

In the Sollbelege list query, the SQL strips backslashes from `InBearbeitung` before the `like`, but it compares the result against the raw `@user`. A user such as a domain login with a backslash therefore never matches their own lock and their documents vanish from the list. Stripping backslashes from `@user` with the same `replace` makes both sides comparable. The `like` is still a substring match here, and the C# `Where` filter that follows probably decides the final result. That filter still needs a look to confirm it treats backslashes consistently, or these rows may be dropped again afterwards.

Tests should cover these cases:
- `Get` returns the row for the correct client and not for another one.
- Lock and check calls succeed inside an open transaction, and a rollback undoes the lock.
- A user "max" is refused when the lock text is "maxi".
- A user "b" is accepted when the lock text is "a, b", and a different user is refused.
- A lock written by a domain user with a backslash still shows up in that user's document list.